The drag-and-drop minigame scripts are hard to read. In basico_c_4, the dragged object is held in a field called gam_o, and the parsed piece number is stored in a field called modal. Neither name says what it holds. The score strings also carry noise, such as redundant ToString() calls inside interpolated strings. The sibling scripts have the same problems. I want these cleaned up so the code reads clearly, with identical on-screen behaviour. Score text, drag handling and answer checking must work exactly as before.

At present, basico_c_4 keeps three pieces of drag state. pointerDown sets mouseDown, stores the object's original position and keeps a reference to the object in gam_o. The per-frame update moves gam_o to the mouse position while mouseDown is true. pointerUp checks whether gam_o ended at y <= 300 and x >= 200. If so, it reads one character at index 5 of the released object's name with int.TryParse into the field modal. It then tests correctas.Contains(modal), plays a sound, bumps marcador and writes the score. The names gam_o and modal are unclear and don't describe their role. The value parsed from the name is a kind or type of piece, so "tipo" fits the Spanish used elsewhere (marcador, correctas, avanza). "dragged" states plainly what the other field is.

I'm keeping these as plain renames of private fields rather than restructuring anything. I considered turning modal into a local inside pointerUp, since it's only used there. I decided against it here because basic_a_4 has the same pair of fields and I'm renaming those the same way. Keeping the shape parallel across scripts makes them easier to compare. The renamed fields stay private, so no inspector wiring or UnityEvent binding refers to them. The public pointerDown and pointerUp methods keep their names and GameObject parameters, which matters because event triggers in the scenes call them by name.

The second cleanup is the score text. Every final-score and running-score string currently interpolates marcador.ToString(). Interpolation already formats an int the same way, so "{marcador}/8" produces the same text. The separators stay as they are: "/8" with no spaces on the final screen and " / 8" with spaces on the running score. Likewise, go.name.ToString() is just go.name, since name is already a string. The Substring(5, 1) index and the TryParse behaviour don't change. A name shorter than six characters would throw here just as before, and a non-digit character still leaves tipo at 0. I'm not altering either behaviour. The Debug.Log of tipo against correcta also stays.

The sibling scripts get the matching treatment so the project stays consistent. In basic_a_4 the same gam_o and modal fields become dragged and tipo, and its name parse at index 10 drops the redundant ToString(). In basico_c_2 the initial score literal collapses to "0/20". Interpolations that only wrap a single string variable, like SetTrigger($"{sh}") and GameObject.Find($"{doll_image}"), become the bare variable, and the final score drops ToString(). basico_b_2 folds the byte-array, UTF8 decode and JSONObject construction into one expression. That relies on Encoding being resolvable through a using for System.Text, which I need to confirm is present in that file. Otherwise I keep the fully qualified name.

I also need to catch every use of the old field names in basico_c_4, not just the ones I touch by hand. There are more coroutine branches around the final-score display, and further logic in pointerUp's else branch and probably a reset of mouseDown and the position. A leftover reference to gam_o or modal would fail compilation, so the build itself confirms completeness. I'll search the file to be sure.

Since this is meant to change nothing observable, a test should pin down unchanged output. With marcador at a given value, the running score text should read "N / 8" and the final text "N/8", exactly as before. A piece named with a digit at index 5 that is in correctas should still count as correct after a drop inside the region. A drop outside the region should still be ignored by the check. For basico_c_2 the starting score should still read "0/20", and the JSON parsing in basico_b_2 should still yield the same textual_challenge.